The WSTelreto SOAP client proxy is split across several partial-class files. They no longer fit together. This file declares WSTelreto in the global namespace and carries its own class-level attributes, while the other parts live in the SolraNor namespace. This file also stops partway through LoadPTProdotti's async support: it has no userState overload and no completion handler. Every WSTelreto part should be one class under SolraNor, with LoadPTProdotti's async call pattern complete, so the project builds.

Today this file declares WSTelreto at the top level and puts the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes on it. The other partial files declare WSTelreto inside namespace SolraNor, one of them moved there from ServiceReference1. As things stand they make a separate type, not parts of this one. The file also ends with the three-argument LoadPTProdottiAsync forwarding to a four-argument overload, passing null as userState, and that overload does not exist here. It also references LoadPTProdottiOperationCompleted, LoadPTProdottiCompleted and LoadPTProdottiCompletedEventArgs, which I still need to check are declared in the other parts. I will wrap the class in namespace SolraNor and drop the class-level attributes from this part. Partial declarations merge attributes, so keeping only one copy of the single-use GeneratedCode and DesignerCategory attributes avoids duplicates. I still need to check which part keeps them. I could instead move the other files back out of the namespace, but they are already committed to SolraNor, so this file is the one to move.

For the missing pieces I'll follow the same pattern used elsewhere. The four-argument LoadPTProdottiAsync lazily creates the SendOrPostCallback, then calls InvokeAsync with prov, idpt and tipo. OnLoadPTProdottiOperationCompleted raises the event only when a subscriber exists, and passes on Results, Error, Cancelled and UserState. Callers that used the global-namespace WSTelreto will need a SolraNor using. A test should construct SolraNor.WSTelreto and check that LoadPTProdottiAsync's userState reaches the completed event args.